In the purchase document export service, the lambda that builds one stock item import per product line calls the first row of each group `pr1`. The name says nothing about what the variable holds, and it is read many times across three branches. The same kind of meaningless numbered name (`e1`, `result2`, `innerDialog2`) shows up elsewhere in the codebase. I want it replaced with a name that says what it is, so the grouping logic reads clearly. Behaviour must not change.

The present code groups purchase rows by a tuple of ProductLineDocumentId and ProductLineNo. For each group it takes `pr.First()` into a local named `pr1`. From that row's StockItemType it builds a PurchaseProductImport, a PurchaseProductSetImport, or a PurchaseUnknownStockItemImport. All three get that row's ProductGid, ProductBarcode, ProductCode and Quantity. The comment above already explains that one line yields a single item taken from the first row. The name `pr1` hides this and is easy to misread as a second grouping variable next to `pr`.

I'll rename it to `firstRow`, since that says exactly what it holds. I'll leave `pr` for the group alone. Renaming it too would widen the edit, and it is short-lived. I'm also not pulling the three near-identical constructor calls into a shared helper. They differ only by type, and merging them is a structural change beyond a naming cleanup. This is a local variable inside a lambda, so nothing outside the method refers to it. The same pass renames vague numbered locals in other files: the rollback exception, the confirm responses and the dialog variable.

No behaviour changes: the grouping key, the branch conditions, the argument order and the ToList materialisation all stay the same. A test that checks one import per product line, with the subtype chosen by StockItemType and the values taken from the first row, should still pass. The most useful case to cover is a group with several rows whose quantities differ, so the test confirms that only the first row's values are used.